PostEventManager and GlobalEventManager each carry their own copy of the same cached, double-checked creation logic. It covers lookup in the web cache, locking, loading modules and a config-file dependency. The duplicated code should live in one place so the event managers stay consistent and new ones are easy to add.

Today PostEventManager.Instance() looks itself up in WebCache under a hard-coded key, "PostEventManager". If it misses, it locks a private sync object and checks again. Then it constructs the manager and has ModuleConfiguration.Load<IPostModule> call each module's Init with the manager and its config node. It inserts the manager with a CacheDependency on GlobalConfig.ConfigFilePath. GlobalEventManager does exactly the same with its own key and section. The pattern belongs beside Load in ModuleConfiguration, as a generic helper over manager type and module interface. Its callback receives the module, the manager and the node. I could keep a per-manager key or lock, but the helper can derive the key from typeof(TManager).FullName and share one lock.

Each event manager then shrinks to a single call. Its CacheKey, sync field and the System.Web.Caching, TunyNet.Caching and TunyNet.Configuration usings go away, assuming nothing else in the file needs them. The cache key text changes, which probably matters only if something reads the old key directly, and I should check that. The manager type needs a public parameterless constructor; PostEventManager probably has one already. A test should confirm that repeated Instance() calls return the same object, that modules are initialized once, and that touching the config file produces a fresh manager.